A distance box (for example a road's ピッチ) that the user has emptied is refused only once. The first click on OK warns with WarMes_InputData and the focus goes back into the now-empty box. A second click on OK is then accepted, and the road is stored with no pitch. An emptied box should be refused at every click on a button, not only the first one.

In GetFocus the box copies NoUnitText into NoUnitTextBack and sets m_EmptyOnFocus whenever Text is empty. The validation skips boxes that were empty on focus, are still empty, and lost the focus to a ButtonBase. That exemption is there for buttons beside a box that fill it, like line offset's 一覧 and 地図 after a refused OK. But after the first refusal the focus returns to a box the user emptied, so m_EmptyOnFocus becomes true, and the second OK slips through. The old value has also been overwritten with empty.

I need to tell apart a box that truly had no value from one the user cleared. The value saved before input does that. In GetFocus I only overwrite NoUnitTextBack when Text is non-empty. m_EmptyOnFocus then needs both Text and NoUnitTextBack to be empty. I'll update the field comment and the validation comment to match.

For the test, I type 20 into the box, move on, and come back to empty it. Then I click OK by message, refocus the box, and click OK again. It should assert two WarMes_InputData warnings and that Click never fired.